FruitBonusTip subscribes to static events on SameFoodObjectTakeSequence and BonusEffect and never unsubscribes. Destroyed tips stay registered, so handlers can run on dead objects and the tips are never freed. Handlers should stay registered only while the tip exists.

Right now SubscrideToEvents attaches Taken, Failure and Received to three static events: SameFoodObjectTakeSequence.Taken, SameFoodObjectTakeSequence.Failure and BonusEffect.Received. Nothing ever removes them, and the comment there even says they stay registered for the life of the statics. Those statics hold delegates pointing at this MonoBehaviour. Once the GameObject is destroyed, or a scene reloads, the next event still calls into a destroyed component. Any access to its transform or other components then probably throws. Each new tip instance also adds three more stale handlers, one per event.

Unity's OnDestroy is the natural counterpart. SubscrideToEvents is reached from a start-up method, so I pair it with an OnDestroy that removes the same three handlers, and I update the comment to match. I'm not using OnEnable/OnDisable, because that would change when the tip reacts while it is disabled. Removing a handler that was never added does nothing, so destroying the object before subscription is harmless. A test should destroy a tip, fire each of the three events, and check that the destroyed instance's handlers are not called.